The main game screen toggles its bottom buttons with bare array indices: slot 6 for the used-ship auction and slot 7 for alliance. Nothing says which button a number means, and the code breaks quietly if the layout is reordered. Each button should be named for what it is.

In GameMainVC the bottom buttons are indexed by raw positions. buttonBottom[6] is shown only while on_used_ship_bid is true. buttonBottom[7] is hidden when g.gl.PlayMode equals Global.PLAY_MODE.SINGLE_PLAY and shown otherwise. That code already uses an enum for the play mode, so the plain integers for the buttons stand out. A reader has to know the inspector ordering to tell what they are. The same magic-number cleanup is going on elsewhere: port loops bounded by 90, message id 120, and ship model 21.

I'll index through Global.MAINBOTTOMBUTTON, casting USED_SHIP_MARKET and ALLIANCE to int. I'm using an enum rather than local constants because other code probably indexes buttonBottom too and can share it. The enum members must equal 6 and 7, or the wrong button gets toggled. The behaviour must stay exactly the same. A check that the auction button follows on_used_ship_bid and the alliance button follows the play mode would pin that down.